On the small-VAT return, when sales exceed the threshold, the 3% main-row figure comes out wrong. It should be the prior amount minus the deducted amount, converted back to a pre-tax base. Today a prior 1030 with 103 deducted gives 930 instead of 900.

Inside the bIsOverStartMoney branch, d_Result is built as d_Relief3_Prior less round(d_Relief3_Deducted / 1.03). Only the deducted amount is taken off tax, while the prior amount stays tax-inclusive. The two terms are on different bases, so the result overstates the pre-tax figure, as the comment's own example shows. The correct order is to net the two tax-inclusive amounts first and then divide the difference by 1.03. That gives (1030 − 103) / 1.03 = 900.

I also drop the inner rounding and round once, to two places, at the end. Rounding the intermediate value would add its own drift. I'll fix the comment's example so it matches the new formula.

Only cell "5","0" changes. The lease cells set next to it are separate values I'm not touching. A test should pin 1030 and 103 to 900, check that zero deducted gives prior / 1.03, and cover a case where the result needs two-place rounding.